Calling DisplayOnTop for the MCA or the response area wrongly inserts that view into the semi-transparent precedence group. This can disturb layering. These two views should keep their own fixed layers, and the MCA should stay above the response area. Other views should behave as before.

DisplayOnTop picks a group with a single test. If the precedence is opaque, it uses OpaqueGroupDisplayPrecedences. Anything else goes to SemiTransparentGroupDisplayPrecedences. The view is then removed from that group and reinserted at index 0. So a view that belongs to neither group, such as McaView or ResponseAreaView, ends up at the front of the semi-transparent list. That probably changes how GetZIndex ranks it against the other views. It also adds an entry that should never be there.

The smallest fix is an early return when the precedence is neither opaque nor semi-transparent, using the existing IsOpaqueView and IsSemiTransparentView checks. I could instead add a third group or make the ternary more complex, but these views have fixed layers and should simply be ignored here. The doc comment should also say that views outside both groups are left alone. A test should call DisplayOnTop on both views, then assert that the semi-transparent group is still empty and that McaView's z-index stays above ResponseAreaView's.